The common-cost department's allocation-rate screen (配賦率入力) lists every account in the chart, including ones that never carry a department, such as 現金. It should list only the accounts that are in use and that use departments, such as 支払手数料. Listing the others clutters the sheet and invites bases for accounts that cannot be allocated. Saving with 終了 (F12) straight after typing the department code must also never store a basis under an account that was not found. The screen should still close without errors and save the listed accounts' bases as shown.

Today ZaiBmHaifuritsuInputResultDac fills resultData.KanjoKamoku from the plain ZaiKanjoKamokuDac, calling SelectInfo with Nothing, Nothing, 0. That returns the whole chart as a ZaiKanjoKamokuData. The screen then lists every account, 現金 (111) included, although such accounts have no department side to spread a common cost over. The save path probably resolves each listed account back to an internal ID. I suspect an account it cannot match ends up as KamokuNaibuID -1 and gets written to M_ZaiHaifuKijun, but I still need to confirm that in the save code.

The fix belongs at the source of the list. I will switch the result DAC to ZaiFw2KanjoKamokuDac.SelectInfo(jimushoID, naibuID, "1", True), which selects accounts in use that use departments. Filtering on the screen side would be the other choice, but then the old DAC would keep returning a chart that the screen has to second-guess. The FW2 DAC already carries this meaning. The catch is the return type. The old call is cast to ZaiKanjoKamokuData, so I need to check that the KanjoKamoku property and every consumer on the screen (grid fill, code-to-ID lookup, save) accept what the FW2 DAC returns. If the shape differs, those readers have to follow.

The edge case is the existing test. The cursor starts on the basis column, not the account code, and F12 right after the code is typed must still close cleanly and save basis "0" for KamokuNaibuID 7. With a filtered list, every row should map to a real account, so nothing should save under -1. Other tests that count accounts or depend on seed data, such as the account-system change test, may move if the sample data gains an account. I will check those rather than assume they stay put.

In BBmHaifuritsuInputJobTests.EndRightAfterTheCodeClosesAndSaves, I will read column 0 of every row of shtBumonHaifuritsu before pressing F12. The test should assert that "741" is listed and "111" is not. It should keep asserting no errors, a closed screen and a saved basis of "0" for account 7. It should also assert that M_ZaiHaifuKijun holds zero rows for this department with KamokuNaibuID -1. The existing Finally cleanup still removes the department's rows.